The workshop material detail report page needs to build cleanly again and show its opening figures correctly. Today the opening total, the "initotal" value shown at the top of the report, is formatted with cash-price precision even though it is computed as a total, so its decimal places can differ from the other totals on the page. The page's cost-price visibility check and its pre-period quantity lookup also need to work with the current shared report settings and data-access helpers, as the sibling report pages do.

Right now the page builds `initotal` by converting `dcTotal` with `ToTotal()`, but then passes it to `DigitConfigSetting.FormaDigit` with `DigitType.Cash`. That mismatch is the visible bug. An amount rounded as a total should be displayed with the total digit setting, so I switch it to `DigitType.Total`. The quantity just above already pairs `ToQty()` with `DigitType.Qty`, and the total should follow the same pattern. The fix is only in presentation and needs no change to the stored procedure.

The other two spots are build fixes in line with the wider cleanup across the report pages. `ShowCostPrice` calls `ReportCommonSettings.LimitConfig.ShowCostPrice` by its short name. `ReportCommonSettings` is a namespace under `TelriDor.Web.ReportModules.Common`, and from this page's namespace the short name probably does not resolve without a matching using. The sibling workshop and subcontract pages are getting the same fix, so I write the fully qualified path rather than adding a using that might clash with other imports. The call to `db.QueryDataTable` for `Gp_GetMaterialPreDateQtyOrTotal` passes `openCloseConn: true`. That parameter probably no longer exists on the current helper, so I drop it. I still need to check that the helper opens and closes the connection itself, so the query does not run against a closed connection. The loop that keeps only the last returned row stays as it is.

A test should load the page with non-zero `dcTotal` and check that `initotal` has the same decimal places as other totals under a configuration where the cash and total precision differ. It should also confirm that `ShowCostPrice` returns the same result as the shared `LimitConfig` for each price type.